When the server is unreachable or returns something unexpected, the page's check for whether another device has logged into the same account can throw and crash the app. The page should keep working when this check fails, as the other pages now do.

In the else branch, the page loads local settings with App.Database.VerileriGetirAsync, builds an HttpClient with a "Mozilla" User-Agent, and calls the server. If the reply shows the account is in use on another device, it shows the "UYARI" alert and kills the process. Nothing guards this code. A timeout, a DNS failure, a bad response body, or an empty settings list throws inside an async event handler, and that probably takes the whole app down.

I'm wrapping the whole branch in a try with an empty catch for Exception, matching how the sibling pages handle the same call. A shared helper would remove the duplication, but that is a larger refactor than this needs. If the call fails, the check is skipped without any message and the page stays open. A test should cover two cases: an unreachable server leaves the page usable, and a reply showing another active session still shows the alert and ends the process.